Building the terminal list fails with an exception when an I/O terminal has no terminal assignments. Terminals whose names don't follow the usual pattern also sort unpredictably, and the sorted dictionary can misbehave. An empty terminal should give an empty list, and the ordering should be consistent.

The method that builds the `SortedDictionary<Terminal, TerminalInfo>` iterates directly over the result of `GetTerminalAssignment(ioTerminal)`. That call probably returns null when a terminal has nothing assigned, so the `foreach` throws. I fall back to an empty `TerminalAssignment` array. This keeps the loop and the rest of the method unchanged, and the caller just gets an empty dictionary.

The bigger issue is in the comparer, probably `SortTerminal`. When the earlier match-based branches don't decide, it falls through to `return -1`. That means compare(a, b) and compare(b, a) can both return -1, which breaks the antisymmetry a `SortedDictionary` relies on. Lookups and inserts then become order-dependent. I replace the blanket -1 with a consistent rule. A side whose match (`left`/`right`) succeeded sorts first, and when neither matched I fall back to `lhs.CompareTo(rhs)`. This is deterministic and keeps pattern-named terminals ahead of the others. Tests should check that swapping the arguments flips the sign for a matched/unmatched pair and for two unmatched names. They should also check that a terminal with null assignments yields an empty result instead of throwing.